The data block decoder recognises its three block markers (full start, continuation, restart after pause) by bare hex values repeated in several places. This makes the code hard to read and lets the values drift apart. The markers should be referred to by meaningful names, and decoding should behave exactly as it does now.

After reading the two-byte header and advancing offset, the decoder rejects anything other than 0xFFFE, 0xFFFD or 0xFFFC. It logs the bad bytes and throws DataBlockException("Unexpected data"). It then sets isHeader, isContinuationHeader and isPausedHeader by comparing against the same literals again. The meaning of each value lives only in the comment above the check and in the names of the flags it sets. If a marker value ever changed, every copy would need editing by hand, and a missed one would quietly misclassify blocks.

I'll give each marker one name, START_OF_HEADER, START_OF_CONTHEADER and START_OF_PAUSEDHEADER, and use those names in both the validation and the flag assignments. The constants have to live in this file. I need to check whether they already exist there or whether I must declare them with the current values, and that they match header's type so the comparisons don't change. Behaviour should be identical. A test should feed blocks starting with each marker and assert that exactly one of the three flags is set. It should also assert that any other header still throws DataBlockException.